The DAO worker that builds navigation nodes does not compile cleanly. It imports database namespaces it does not use and that probably no longer resolve. It also cannot set a new node's type and label through the type it declares the node as. It should build again with no change in behaviour.

This worker imports Selmenex.Commons.Database, its Api namespace and its Sqlite namespace. Nothing I touch here uses them, and the sibling worker and prep files carry the same stale imports. So I am treating it as one sweep: drop those directives everywhere instead of adding an empty namespace just to satisfy them. In the node-building method, the new NavigationNodeImpl is held in an INavigationNode local and then has Type and the label assigned. Those setters are probably on the concrete class only, so the assignments fail to compile against the interface.

I could widen the interface to add setters. I would rather keep the concrete type local to the place that fills it in. Typing the local as NavigationNodeImpl fixes the assignments, and callers presumably still see the interface through the method's return type, which I should confirm. The label rules stay untouched, including the fallback when the agency column is NULL or not a string. A test should pin down that each node has NodeType.NAV and is labelled with the agency name, with a NULL-agency row and a non-string-agency row covering the fallback.